The highlight share flow has loose ends. The share message for a video link always says "15 second", even if the app's configured trimmed clip length differs. File sharing picks the video out of the highlight's file locations by tuple position, and the command field behind SelectHighlightCommand is named for photos. The share text should match the configured length, and the code should say what it means.

In the share method, link mode formats AppSettings.ShareFormat with the highlight's CloudId through a throwaway `path` local. It then passes ShareUriAsync a message that interpolates the literal `{15}`, so the duration is hardcoded and drifts from the configured trim length. I'll interpolate AppSettings.TrimmedVideoLength there instead, since that setting already holds the real clip length. That is better than keeping a second copy of the number. I'll also fold the local into the string.Format call.

File mode reaches the video through `FileLocations().Item1`. That works, but it breaks quietly if the element order ever changes. I'd rather use a named `Video` element, which probably means FileLocations must expose a named tuple element called `Video`. That needs checking across its other callers. The backing field `_selectPhotoCommand` becomes `_selectHighlightCommand` to match its public property, and the setter keeps its Equals guard and OnPropertyChanged. This is part of a wider naming tidy-up in other view models. A test should check that the share message text contains the configured length, and that file sharing passes the video path rather than another file location.